The block that merges teams for the drop-down uses local variables named `ccccc` and `ccc`. These names say nothing about what the variables hold, so the merge logic is hard to follow. The variables should have descriptive names, and the drop-down should behave exactly as before.

The code groups `DataTeam` by `WrittenDate` and builds one `rptSD2Entity` per group. It sets that entity's `WrittenDate` to the key's string form and assigns `NoInt` from each member in turn, so the last member wins. The comment ties this to the highest ID because teams arrive ordered by ID. The entities are collected in a list, that list becomes `radComboBox1.DataSource`, and the text is then cleared. The only problem is readability: `ccccc` and `ccc` hide that one is the merged list and the other a single merged entry. I rename them to `mergedTeams` and `merged`.

I could fold the loop into a LINQ projection that takes the last `NoInt` per group. That would also be clearer, but it touches the logic. A pure rename keeps the behaviour identical and the change easy to review. Both names are locals inside this method, so nothing outside needs updating. A test only needs to confirm the combo box still gets the same entries: one per distinct `WrittenDate`, each with the `NoInt` of the last team in its group, and the text left empty.